In the game tests, the win helper repeats the raw input strings for tapping the right pad instead of reusing the existing tap helper. If the tap input ever changes, the two copies can drift apart, so the win helper should go through the shared tap sequence.

Right now `Burst` plays the began/ended touch pair at 600,240, which the comment says taps the right pad. `Win` is a one-line call to `Play` that inlines that same pair, with "1 space" before it and "30" after it. So the tap coordinates live in two places. If someone adjusts `Burst` (a new pad position, different phases), `Win` keeps the old values and may silently stop firing, which makes the tests misleading. I'd rather `Win` express its intent directly: press space, burst, then wait.

I'll turn `Win` into a block body that calls `Play("1 space")`, then `Burst()`, then `Play("30")`. This assumes `Play` runs its arguments in order and that splitting one call into three gives the same input sequence, with no reset or extra frame between calls. That is probably true, but I still need to check it in `Play`. Tests that use `Win` should pass unchanged, and one enemy left with the shot ahead should still end in a win.